The filter panel's model only gives the names of the filter types the selected channel supports. The UI also needs each type's numeric FilterType value, so a picker can show the right choices and store the chosen type as its number rather than matching display text.

Today FilterModelHelper.GetAvailableFilterTypes, given the selected channel cast to IHaveFilters, returns display names only. Each name comes from an enum's resource description, and the enums involved (EMicFilterType, EBeamformerFilterType, EFilterType, ECTSpeakerFilterType) appear to share numeric values for the same type. So I can rebuild each number by searching those enums for the value whose GetEnumResDescription equals the name, then converting it with Convert.ToByte. I expose the result as a list of name/byte pairs, so binding gets both label and value, and the existing helper stays unchanged.

The risks: First throws if no description matches, for example a missing resource or a new enum. Two enums could also give the same text different numbers, which only holds up if the shared-numbering assumption is true, so that needs checking. A non-IHaveFilters channel makes the cast throw. A test should assert that each channel kind maps to the expected bytes.